The data-access helpers for the accrual entries, pFinRmkPoz, pFinRmkPoz_del and pFinRmkPoz_lst, still take the connection under its old name, SoftinSQLConnection. Other modules across the SQL layer now take RalberiaSQLConnection, and that includes the accrual headers, users and purchase document types. These entry helpers should accept the same connection type so that callers can pass one connection throughout. That keeps the code consistent and lets it build against the renamed type.

The three entry helpers work the same way. Each takes a connection and a SqlTransaction, gets a SqlCommand from connection.CreateCommand(), and calls a stored procedure. pFinRmkPoz writes the returned key back into rmk_poz_id. pFinRmkPoz_del reports its outcome only through blad and info. pFinRmkPoz_lst fills a DataTable, and both keys go to the procedure unchanged. The only tie to the connection type is the first parameter, declared as SoftinSQLConnection. The same rename is going through the sibling modules, pFinRmk and its delete and list helpers, the user procedures and the purchase register and bookkeeping types. Leaving this file on the old name would split the API, and probably break the build once the old type is gone.

I'm changing only the parameter type in the three signatures. Keeping an overload for the old type, or adding a shim, would keep the two names alive, and the rest of the codebase is clearly moving to the new one outright. The method bodies, the XML docs and the ref semantics stay as they are. Every caller of these three helpers probably needs a look, to confirm it already holds a RalberiaSQLConnection. I'll also check the file's using directives so the new name resolves in this namespace. No behaviour changes, so a test only needs to confirm that the project compiles and that a round trip of save, list and delete through these helpers still returns the key and the blad and info values as before.